The server rejects a printer written directly as element text (`<printer>PDF</printer>`) and chokes when a comment sits inside `<printer>`. Both layouts, plain text and a nested `<name>`, should work. Plugin types and file extensions should also match regardless of case, so `.PDF` files print.

The printer loop treats any `<printer>` node with children as a container and casts every child to `XmlElement`. For `<printer>PDF</printer>` the only child is a text node, so the cast fails. A comment before `<name>` fails the same way. The fallback branch compares the node's name with "name", but the node is the printer element itself, so that branch never sets `Printer`. I'll decide which branch applies by whether an element child exists (`SelectSingleNode("*")`). I'll iterate children as `XmlNode` so text and comments are skipped by the name check. The fallback will test for "printer" and take `InnerText`.

Extensions are a separate issue. `rozszerzenia_mini` stores types exactly as written in the config, and the watcher compares raw extensions. I'll lowercase types when storing them, and the watcher's Created and Deleted handlers must lowercase the extension too. Tests should cover three things:
- a "TXT" plugin with a plain-text printer element, expecting no "Błędna nazwa drukarki" message;
- a `d.PDF` file being printed;
- a commented `<name>` form still being read.